The lesson window misbehaves when the program runs under Mono, for example on Linux. Lessons already in the download folder never show "已下载". Their stored ids come out as whole paths, not plain lesson ids. Checking whether a TextChanged handler is already attached fails because the private field it looks for does not exist there. On Windows it all works. I want the same behaviour on both platforms: downloaded lessons are found by file name, the duplicate-handler check works, and tests that run under Mono can rely on this.

Today the code gets a lesson id from a file path by cutting after the last backslash, via item.Substring(item.LastIndexOf('\\') + 1), and then taking the text before the first dot. I do this in four places. Once is where tingVoaId goes into the parameterised SQL as @v0, @v1 and so on. The other three are where each file in the download folder is compared with id[i] to decide between "已下载" and "未下载". Under Mono the separator is '/', so LastIndexOf returns -1 and the substring is the whole path. What is left is that path up to its first dot, which never equals a lesson id.

The fix is Path.GetFileName, which knows the platform separator and gives back just the file name. I could have searched for both '\\' and '/' by hand, but GetFileName already handles the separators of the platform it runs on. It also matches what the tests use when they check "14.mp4". The split on '.' stays as it is, so a name like "16.mp4" still yields "16". The connection string elsewhere already uses Path.Combine, for what I take to be the same separator reason.

IsBindEvent reads Control's non-public Events list and indexes it with the key in the static field EventText. On Mono that field is called TextChangedEvent, so GetField returns null. The next call, _fieldInfoClick.GetValue(null), then throws. I fall back to TextChangedEvent when EventText is missing and update the comment to match. If neither field exists, the code still throws as before. I don't add a guard for that, because hiding it would silently skip the duplicate check. The _pInfo lookup of the Events property comes earlier in the method, and I still need to confirm it returns the list under Mono.

The tests should pin down three things. First, a file saved as DownloadFolder/16.mp4 makes row 0 end with "已下载" after InitNews. Second, clicking the picture of a lesson already downloaded opens the player on the local file with button1 hidden. Third, downloading through the player writes the file, and the next InitNews then marks it. They should run under Mono and also on Windows. The shared fixture clears the mp4 folder and the jp_videointro and videosdetail tables between tests.